The recipe book's slot picker fills itself from a hard-coded count of forty hotkey slots. If the hotkey bar's size ever changes, the picker will offer slots that don't exist or hide real ones. The picker should always list exactly the slots the bar has.

In RecipeBookPanel, the OptionButton for assigning a spell to a hotkey loops from 0 to a literal 40 and adds one item per slot, with the item id equal to the slot number. The comment above relies on that order so the selected index doubles as the slot. The number 40 is a copy of the bar's size. Nothing ties the two together, so they can drift apart. Elsewhere the same kind of magic numbers are being swapped for named values: 3000, 2000, 2100, 15 and 5 become Rules constants in StoragePanel, InventoryPanel and WorldDropZone. I'll use HotkeyBar.Count here to match, since the bar owns its own slot count. I still need to check that it exists as a public constant or static and equals 40 today.

Because items are still added in order, the index-equals-slot rule holds and the preselection logic needs no change. That logic picks `cur`, else `FirstFree()`, else 0. A test should check that the picker's item count matches HotkeyBar.Count and that each item's id equals its index.